The import code in this part of MyriadDatabase no longer compiles. It refers to the SchedulePlus enabler flag through a Stations qualifier, which probably no longer resolves. It names ClockAssignmentSet without its Schedule qualifier, so that type is probably ambiguous or unresolved. The import also needs a way to record each attribute's number before and after renumbering, so clock items can be pointed at the new numbers. The wanted outcome is an import path that builds again and still moves clock items onto the renumbered attributes, so imported clocks keep the right hour profiles, categories and so on.

Right now the import checks whether station 0 has SchedulePlus through IsStationFeatureEnabledAsync. It does this in two places, and in both it adds HourProfile to attributeTypes when the flag is on. Both calls pass the flag as Stations.EnablerCodeFeaturesFlags.SchedulePlus. That qualified path is probably stale, because EnablerCodeFeaturesFlags now resolves unqualified. I will drop the Stations prefix and leave the condition and its effect as they are. Later, the list filled from nmDb.ReadClockAssignmentsAsync is declared as List(Of ClockAssignmentSet). I will write Schedule.ClockAssignmentSet, so it is certain which type goes into ScheduleStorage.WriteClockAssignmentSetAsync. These are renames only: the loops, error counting and write flags stay the same.

The bigger gap is the mapping from old to new attribute numbers. The import renumbers attributes, and the clocks read afterwards already hold the new numbers. Clock items still need to be rewritten from each old number to its new one, and for that the code has to keep, per item type and attribute type, the pair of old and new numbers. I will add a small private nested class, kept inside MyriadDatabase, with ItemType as MediaItemTypes, AttributeType as AttributeTypeInfo.AttributesTypeEnum, and OldAttributeNumber and NewAttributeNumber. A tuple would also work, but named fields read better wherever the clock items are remapped. Code elsewhere in the partial class probably already expects this shape, and I still need to check that the field names match it.

The key matters. Two attributes can share an old number but differ in item type or attribute type, so a lookup must match on all three, not on the number alone. A test should import a source where HourProfile is present only when SchedulePlus is on for station 0. It should check that clock items end up on the new attribute numbers, including a case where the same old number is used under two different attribute types.